The local variable in ActivityPropertyEdit is named with a cryptic abbreviation, "apeCommand", which makes the method harder to read next to its comment about PrevState. Rename it to something self-explanatory. Behaviour, including the return value, must stay exactly the same.

ActivityPropertyEdit builds an ActivityPropertyEditCommand from this object, the activity and isRefresh, and passes it to ExecuteCommand. It then returns whether the command's PrevState is non-empty, which the comment describes as the sign that the edit was applied. The variable holding the command is called apeCommand. That abbreviation says nothing to a reader who doesn't already know the class name. Renaming it to editCommand makes the PrevState check read naturally: the edit command's previous state.

This is a pure rename of a method-local variable, so nothing outside the method can depend on the name. I'll change all three uses together: the declaration, the ExecuteCommand argument and the PrevState.Count > 0 check. The command type, the constructor arguments and the comparison stay as they are. No new test is needed. Existing tests that check the true/false result of ActivityPropertyEdit for applied and rejected edits should still pass without any change.